The directional movement calculation (the +DM and −DM series used for ADX/DMI-style indicators) has two problems. First, when a previous high, low or last value is an empty cell, reading it throws instead of treating the value as missing, as the current-bar reads already do. Second, the up-move or down-move is kept whenever it is larger than the other, even if it is negative. Standard Wilder DM requires the winning move to also be positive, otherwise it is 0. The wanted outcome is that empty previous cells are tolerated and the DM values match the standard definition.

Inside the loop, the current-bar values `h` and `l` are read with a null-conditional, `Value?.TryGetDoubleValue(out val) != true`, so an empty cell becomes null. The previous-bar reads `pH`, `pL` and `pLast` call `Value.TryGetDoubleValue` directly. If the cell at `highCurrIndex`, `lowCurrIndex` or `lastCurrIndex` has a null `Value`, this probably throws a NullReferenceException instead of yielding null. I'll make these three reads use the same null-conditional, `!= true` form. A null value then falls into the existing null checks, which already guard both the true-range branch (`pLast != null`) and the DM branch (`pH != null`, `pL != null`).

The DM rule is the real bug. Today `pDm` is `h - pH` whenever that exceeds `pL - l`, and `mDm` is the mirror case. Suppose both moves are negative, for example an inside bar where the high falls and the low rises. The larger of the two negatives then wins and a negative DM is stored in `pDM14` or `mDM14`. That negative value pulls the smoothed directional indicators off. Wilder's definition adds a second condition: the winning move must also be greater than 0. I'll put that check into each ternary and leave the surrounding structure alone. The equal-moves case stays 0 for both, as before. I'll also fix the comment, which today only mentions the "larger" rule and the equal-moves case.

Tests should cover several cases. For an inside bar, both DM values should come out 0. For a clear up bar, `pDM14` should get the positive value and `mDM14` 0, and a down bar should do the mirror. Equal up-move and down-move should give 0 for both. A series with an empty cell at the previous index should no longer throw, and should go to the `else` branch instead of producing DM values. Any downstream smoothing of `pDM14` and `mDM14` probably needs no change, but I should check that its expected outputs in existing tests are updated.